The boss-defeat reward code passes bare numbers for the special gem type and hardcodes the time-bonus and flawless-bonus gem counts. That makes it hard to read and to tune per boss. Rewards should read clearly and be adjustable without changing what players currently receive.

When the boss dies, this stage starts `numGems` at a literal 7 and cuts it down once `fightTime` passes `MaxFightTime`. It spawns that many gems through `SpawnSpecialGem(0, ...)`, and it spawns a literal 3 through `SpawnSpecialGem(1, ...)` when health and lives still match their starting values. The 0 and 1 only mean "time" and "flawless" by convention, and the counts are buried in the logic. The other boss stages have the same problem with their own numbers, such as 10 and 4.

I'll use `QuickGems` and `FlawlessGems` for the counts, since the fight-time threshold already uses `MaxFightTime`. I'll cast `GemBonus.SpecialGem.Time` and `.Flawless` for the type, which keeps the `int` signature of `SpawnSpecialGem` as it is. Two things need checking. Here `QuickGems` must be 7 and `FlawlessGems` 3, and the enum must map Time to 0 and Flawless to 1, so behaviour doesn't change. The decay formula stays the same. A test should check the time-gem count at and just past the threshold, plus a flawless win giving 3 flawless gems.